Loading a location from a zip package reports success even when the location file inside the package cannot be read, for example when Location.json is malformed. The zip load should report failure in that case, so callers can tell that nothing usable was loaded.

The zip-loading process downloads and extracts the package, then runs an inner location-load process and yields until that finishes. After the wait it only calls ChangeProgress(1f). It never looks at whether the inner process failed, so a broken Location.json inside an otherwise valid archive leaves the outer process looking successful. The fix I want is to copy loadLocationProcess.HasFailed onto the outer process's HasFailed right after the wait and before the final progress change. The inner process probably already sets its own flag on a parse error, and propagating it is simpler than re-checking the extracted files in the outer process.

For the test, I save the forest, overwrite Location.json in the export folder with "[" so it cannot be parsed, package the folder with PackageFilesProcess, and run LoadLocationFromZipProcess on a file URI of the package. The test should assert that load.HasFailed is true. The existing test for missing files, which expects warnings and an ongoing load, should still pass, and that needs checking.